In this test, fully qualified names like System.Environment and System.Array make the assertions noisy. The ink-bounds check also calls Ui.InkBounds twice on the same image, once to assert and once to build the failure message. I want the test tidier and each image measured only once.

The test's using list starts with System.Drawing, System.IO and System.Linq, but not System itself. So the failure-line assertion spells out System.Environment.NewLine, and the image lookup spells out System.Array.IndexOf. In the check that the "短" image holds only that character, Ui.InkBounds(image) runs once for the Width < 60 condition and again to build the message. If InkBounds scans pixels, that repeats work for no reason, and the message comes from a separate call rather than from the value that was actually tested.

I will add using System; at the top and shorten both references. I will expand the using body into a block that stores the bounds in a Rectangle local named ink, then use ink for both the condition and the message. The 60 threshold, the expected failure string and the file-name pattern stay as they are, so the test checks the same things. It should still pass or fail exactly as before, now with a message that always reports the measured bounds.